The Amazon S3 job step is hard to read. The helper that turns a region name into an endpoint has a misspelled name ("Reqion"). The checks that decide between receiving and sending compare the transfer direction against a bare 0, so a reader has to know that 0 means incoming. This is part of a wider readability cleanup in the project. The code should state its intent plainly, and how transfers behave must not change.

Today this job step compares `TransferGroup.Direction` with the literal 0 in two places. The first check picks between the "incoming (receiving)" and "outgoing (sending)" start log messages. The second chooses the download branch over the upload branch. I replace the magic number with a named comparison, `TransferGroup.Direction == TransferDirection.Incoming`. That only keeps behaviour the same if `Incoming` is the zero value of the direction type, so I still need to confirm how that enum is declared and that `Direction` really is of that type. If `Direction` were a plain integer, the comparison would need a cast, or the property type would need to change. I also swap the operands, because the reversed constant-first form serves no purpose in C# here.

The misspelled private helper `StringToReqionEndpoint` becomes `StringToRegionEndpoint`. Because it is private, the only callers are in this class: the region lookup in the incoming path and the matching one in the outgoing path. Both need the new name, or the build fails. Its body, which lowercases the name and maps it through a dictionary, stays as it is. A test should check two things. An incoming transfer group still takes the receive path and logs the receiving message, while an outgoing one takes the send path. A configured region string such as a lowercase or mixed-case name still resolves to the same endpoint, and an unknown one still leaves the config's region unset.